In the SMBus block-read handler, the expression that sizes the data buffer from the boxed dataLength input carries a redundant int cast. Its comment describes it awkwardly. Simplify the expression and clarify the comment, keeping the buffer size and error behaviour exactly as they are.

Right now the buffer is allocated as new byte[(int)(sbyte)inputs["dataLength"]]. The value is unboxed as sbyte and then explicitly cast to int. The outer cast adds nothing, because an sbyte widens to int implicitly as an array size. It also invites a bad edit: someone could "simplify" it by dropping the inner (sbyte) and keeping (int), and an int cast of a boxed sbyte throws. I'm keeping only the sbyte unbox and rewording the comment so it says plainly that the unbox must be sbyte. The comment keeps the existing notes that this caps the buffer at 127 bytes and that a negative length makes the allocation throw OverflowException.

I could size the array from the local dataLength instead. It is read before the by-ref call, so it would be equivalent, but I'm leaving the source of the value as it is to keep this a pure cleanup. Nothing else in the handler changes. A test should pin down that the data array length equals the requested value for 0 and 127, and that a negative dataLength still throws OverflowException before KEApiSmbusReadBlock is called.